The high-precision device link profile dialog has no working measurement step between printing the chart and running feedback. Users print a chart but cannot measure it from this dialog. The feedback dialog also gets no measured file and does not know whether printing or measuring happened in this session. The measurement step should become available only after a chart has actually been printed. Its results should be kept and handed to feedback. A profile created in step 1 should be shared with the rest of the application, and focus should come back to this dialog afterwards.

Right now the view model builds three commands. Step 1 opens the device link property dialog through DeviceLinkProfPropsFactory and stores the reported name in LastCreatedProfileName. Step 2 opens DeviceLinkPrintChartFactory with the model's IotId and reloads the model when it calls back, ignoring both callback arguments. Step 4 casts the command parameter to this view model type and opens DeviceLinkProfFeedBackFactory with that IotId. The close handler passes LastCreatedProfileName to the model. There is no step 3 at all. Nothing records whether a chart was printed or a measurement started, and the measured file never reaches feedback.

I'm adding a step 3 command that opens ColorMeasurementFactory with WhereFrom set to DEVICELINKPROFILE. Its callback reads the measurement device value and name, plus the saved output file and folder, from the returned PropDict into AppSettings. It then sets the start flag and reloads the model. If the dictionary has no IsStartButtonClicked key, I treat the measurement as started. Step 3 must be gated on printing. I keep it as a concrete RelayCommand instead of ICommand because step 2's callback has to call RaiseCanExecuteChanged. Its CanExecute reads AppSettings.Current.HighDefinitionStep3ButtonEnable, and I set that only when step 2's buttonEnable argument is non-null and true. Because buttonEnable arrives as an object, it must be null-checked before unboxing. Step 2 also sets the print flag at that point.

I put the two session flags, IsPrintButtonClicked and IsStartButtonClicked, on the model and expose them through the view model, so the state lives alongside the other model data. Step 4 copies both onto the feedback factory before showing it. After feedback reports back, it stores the name and clears both flags, so the next feedback run needs a fresh print and measurement. Before opening feedback, step 4 also decides where the measured file goes, based on AppSettings.Current.DeviceLinkSourceType. A value of 0 (profile) writes the saved folder and file into the client colour path and name. A value of 1 (working colour space) writes them into the server pair. In both cases this happens only when both file and folder are non-empty, so earlier settings survive a skipped measurement.

An edge case worries me: UInt32.Parse throws on a null, empty or non-numeric DeviceLinkSourceType, so the feedback dialog would not open then. The setting probably always holds a valid value, but I should check how it is initialised. The second branch parses the string again, which is redundant, though it behaves the same.

For step 1, I capture the active window with GetActiveWindow before opening the child dialog and call SetActiveWindow on it in the callback, so focus returns here. I also write the new name to AppSettings.Current.HighDefinitionReturnProFile so later steps and other dialogs can read it. This needs DllImport declarations and System.Runtime.InteropServices. Elsewhere, AppSettings probably needs the new settings, the model needs the two flag properties, the feedback factory needs matching flag properties, and the view needs a step 3 button bound to the new command. The model reloads go through a DialogModel cast, and that cast still needs a look.

Tests should cover the following. Step 3 stays disabled until step 2 reports true, and stays disabled for null or false. The print flag is set only in that case. A missing start key yields true. Source type 0 fills the client settings and 1 fills the server settings, and neither changes when the file or folder is empty. Both flags are false after feedback returns. The close handler still passes the last name from step 1 or step 4.